Removing a mission plan over USB from a portable radio that has no active mission plan fails. The removal code assumes an active plan always exists. The removal should go ahead, and the mission list should be read back afterwards. The operation should then report success, since a radio with no active plan is a normal state.

In the removal path, after each removal request is added to the script, the code checks whether the plan being removed is the active one. It calls ActiveMissionPlan.ToLower() with no null check. The comment there already notes this. On a USB connection where the radio reports no active plan, ActiveMissionPlan is probably null, so the call throws before the script runs. The fix is a guard: when there is no active plan, no removal can count as the active one, so activeProgramRemove stays false. The comparison stays case-insensitive. I prefer this to defaulting ActiveMissionPlan to an empty string, because that could change other callers that treat null as meaning "none." Whether any do still needs a look.

The test builds a USBConnection with Programmer set to null and an empty MissionPlanList, and it never sets ActiveMissionPlan. The radio answers "Install mission_fill remove " with REMOVE COMPLETE and answers MISS with a list. The test calls RemoveFiles for ALPHA and pins down three things: the radio receives exactly the remove command for ALPHA.xmz followed by MISS, the operation finishes within the wait, and the log shows a single Success.